Direct shipments have no test coverage when the stock information key is 1. A direct shipment posted as a receipt and then issued against that receipt should leave a 'DIR' stock transaction and a lot transaction for quantity 4 on key 1. It should also write one receipt row and one issue row and create a new lot that is fully received and fully used. On-hand should stay at zero. Without a test, breakage in this path goes unnoticed.

The test class already covers receipts, issues and reversals. The reversal case checks that reversing a transaction returns code 70540 and leaves on-hand at 10. Nothing yet exercises AddDirectShipment with StockInformationKey forced to 1. The receipt and issue transactions share helpers (AddStock, On, Ok, Number, OnHand), so a test can build both sides the same way the existing tests do. I set the key to 1 on each side and chain the issue to the receipt through receipt.TransactionNumber.

I check the tables the direct shipment writes to, not just its return code. Inventory.PRTSKTN should have one row with TRNTYPE 'DIR', STKKEY 1 and the receipt's TRNNO. PRTTRNR should have one row for the receipt and PRTTRNI one row for the issue. PRTLTTN should hold QTY 4 for that 'DIR' key-1 row. PRTLOT should contain exactly one lot with STKLOTKEY greater than 1 whose QTYRECD and QTYUSED are both 4. That proves a fresh lot was created and fully consumed, rather than the shipment landing on lot key 1. Finally OnHand must be 0, because goods shipped straight through should never count as stock. No production code changes with this. If any assertion fails, the fix belongs in the direct-shipment posting, which I still need to review.